The unreferenced-database-fields tool keeps the lines it reports in variables named as if they were programs (`programs`, `programsToRemove`, `pullListItem`), but they hold one description per unused field. The misleading names make the code harder to read and maintain. The names should match the contents, and the tool's behaviour and output must stay exactly as they are.

Today the method gathers fields matching the "M-*" mask. It then builds `orphanList` from the `fieldUsed` entries that are not Modified, not Referenced, not Tested and not Qualified, and selects each entry's `ToString()`. A loop prints each string and adds it to a `List<string>` called `programs`. That list is copied into an array called `programsToRemove`, which goes to `File.WriteAllLines` using `fileName`, or "UnreferencedDbFields.txt" when no name is given. The names suggest program names that are meant to be deleted, which is wrong on both counts: these are field lines, and nothing is removed. I rename them to `orphanLines`, `linesToWrite` and `orphanLine`.

I could also drop the list-to-array copy and write `orphanList` directly. I keep this pass to renaming only, so that the count, console output and file contents cannot change. The closing message still says "orphan programs" even though the count is of fields. The existing comment records this, and the wording deserves its own look. A test should check that the written file and the count line are unchanged. That includes the empty case, which writes an empty file and reports 0.